Copying a WordFormat through its constructor that takes another ISWordFormat leaves both wrappers sharing one native reference. Disposing either one breaks the other. Each copy should own its reference, so either one can be disposed without invalidating the other.

Today the copy constructor casts the incoming ISWordFormat to WordFormat and stores that wrapper's COM_INTERFACE directly in m_Impl. Both wrappers then point at the same runtime callable wrapper. When one is disposed and releases its COM reference, the other holds a dead object. The doc comment even documents this as expected behaviour. The cast itself stays: a non-WordFormat implementation still throws InvalidCastException.

I plan to give the copy its own reference. When the source is a COM object, I take its IUnknown with Marshal.GetIUnknownForObject and build a typed object from that pointer with GetTypedObjectForIUnknown, using the source's runtime type. Then I release the extra IUnknown count. Whether this produces an RCW whose release is independent of the first one still needs checking. I also need to confirm that Dispose releases through m_Impl in a way that affects only that wrapper. A null COM_INTERFACE, or one that isn't a COM object, is still stored as-is. The doc comment gets updated to match. A test should dispose the original and then call a member on the copy, and also do the reverse.